In a fight, when the "last blow" (dieing) message appears, for example from the machine monster's turn-15 skill, and the player then picks a skill or another action, the message never fades and stays on screen. It should disappear after its normal display time even once the player has chosen.

Panel_Fighting starts the order countdown with PlayOrderTimeAnim. Every player choice (skill, run away, elf switch, catch, and the target confirm) hides selectPanel, calls StopAllCoroutines and hides cdTimePanel. StopAllCoroutines also kills any other coroutine on the panel. That probably includes whatever ShowDieingMessage starts to remove dieingMessage after its delay, so the message is left on screen for good. The fix is to stop only the countdown. I keep the Coroutine that StartCoroutine returns in PlayOrderTimeAnim in a field and use a small helper that stops just that one and clears the field. The null check matters because a choice can come when no countdown is running. Every choice handler that now calls StopAllCoroutines has to switch to the helper.

The test enters the celestial monster challenge from town tile 128 and calls ShowDieingMessage directly, as skill 1160 would. It asserts the message exists, then picks a skill within the 5 seconds. It waits 250 frames past the fade and asserts dieingMessage is gone and no exceptions were logged.